When the update archive is extracted, the routine reports back before the shell has actually written the files. Later steps can then find the destination empty or half-filled. Extraction should only count as done once the archive's contents are in place. If they never appear within a bounded time, it should report failure instead of hanging or silently succeeding.

Right now the routine builds the silent flags (FOF_SILENT, FOF_NOCONFIRMATION, FOF_NOCONFIRMMKDIR, FOF_NOERRORUI), calls destinationNameSpace.CopyHere with the zip items and goes straight on to the optional verify step. CopyHere hands the work to the shell, which extracts on its own thread, so the call returns at once. Because the flags hide every dialog, a failed or still-running copy looks just like a finished one. When verify is off, nothing catches it. I want to poll right after CopyHere. The loop compares Directory.GetFileSystemEntries(destinationFolder).Length against zipFileItems.Count, sleeps 100 ms between checks, and returns false after 3000 tries, which is five minutes.

The check has limits. It counts top-level entries only. It ignores names, and an entry can appear before its contents are fully written. Files already in the destination also count toward the total, so a non-empty folder can end the wait early. Verify remains the thorough check. The comment should say the wait is one more detector. Callers need to treat false as failure. The caller of UnzipUpdate probably now shows UNZIP_UPDATE_err on a non-zero result, but how false maps to that still needs a look. A test should show that an extract into an empty folder returns only once the items exist. It should also show that the call does not return true before then.